Local variable names in the DORNENIA forms are inconsistent. Some carry a stray "DA" suffix that makes an entity look like a data-access object. Others use leftover abbreviations like "jbac" or typos like "dorneNia" and "nroIntenoSintia". I want them made clear and uniform so the code reads correctly and is easier to maintain, with no change in behaviour.

In the currency validation, the local that holds the result of SqlFactoryDA.getDORNENIAMonedaDA().selectById is called _dorneniaMonedaDA. It is a DAL.Entities.DORNENIAMoneda entity, not a DA object, and the class already has a field named _DORNENIAMonedaDA of type DORNENIAMonedaDA. A reader could easily mix the two up. I'm renaming the local to _dorneniaMoneda and updating its two uses: the null check that sets the error, and the assignment of Nombre to lblMonedaDescripcion. Nothing else here changes. The designer default "PES" is still looked up like any other code, an empty code still takes the else branch, and an unknown code still shows "ERROR".

The same cleanup goes across the sibling forms. "jbac" becomes dorneniaCaratula in the transfer code. In frmInsert, dorneNiaCaratula and nroIntenoSintia are fixed. The _jbadetallegastos fields and the loop variable become _listDORNENIADetalleGastos and _DORNENIADetalleGastos. Where a renamed field meets an existing identifier with the same name, the references still need a look. This is a pure rename, so a build check is enough. A quick manual run of the currency lookup with a valid, an unknown and an empty code would confirm the labels and errors are unchanged.